When a training video finishes, moving on to the next one does not work reliably. The player can fail or misbehave because advancing happens off the UI thread. Videos should play one after another, with each end cleanly starting the next.

Handle_MediaEnded is wired to MediaEnded and fires once per video, since IsLooping is false. Right now it is an async void handler that awaits Task.Run, so GoToNextVideoCommand.Execute runs on a thread-pool thread. That command probably changes the video source or other bound properties, and those updates then reach the native player and binding system off the main thread. That is a likely cause of crashes or the next video not starting.

My fix is to post the command to the UI thread with Device.BeginInvokeOnMainThread. I don't want to just call Execute directly: posting lets the current MediaEnded dispatch finish before the source changes. With nothing awaited anymore, the handler no longer needs to be async. The BindingContext as-cast to TrainingVideoPlayerViewModel is unchanged and would still yield null if the context were something else, so reading GoToNextVideoCommand would throw. A test should check that finishing each video advances to the next in order, and that nothing fails on the last video.